Building the tuner application produces a number of compiler warnings about exception variables that are never used and local variables that are declared but never read. In the homing start routine, two variables are both filled from the same maximum-impulse setting, and the homing timeout timer's name says nothing about what it holds. The build should come out clean of these warnings and the names should say what the values are, so that real warnings stand out. Program behaviour must not change.

In this file, several catch clauses name an exception variable that the handler never touches: ex in the handlers that parse Val_C and Val_AUX, and tryex2 in the handler that reports error 24 on the antenna COM port. The compiler warns about each of them. I will drop the names and keep catch (Exception). The handlers still reset the text field and MessInt to zero, or call ErrorMessage_Text with false, exactly as they do today. Other files in this cleanup remove unused locals and give vague names clearer ones in the same way, so this file follows that pattern.

Start_Homing is the more confusing spot. It declares Max_Pos and ImpulsTimer and fills both with Convert.ToInt16(AT515_strMaxImpulse). Only ImpulsTimer is used, in the Timer_Max_Homing.Interval calculation. Max_Pos is assigned and never read. I could keep one of the two and rename it, but neither name fits well, because the value is the maximum impulse count, not a timer or a position. So I will keep a single Max_Impulse. I will also rename HomingTimer to Homing_StpClock, since it holds the step clock (5 when AT515_StpClock is below 10, otherwise AT515_StpClock), not a timer. The interval stays clock × max impulse × 4, and the comment about the Int16 conversion throwing still holds. Merging the two conversions into one also stops parsing the same string twice.

Nothing else depends on these locals, so no callers need to change. Any test should confirm behaviour is unchanged. A non-numeric entry in Val_C or Val_AUX should still reset the field to "0". The homing interval should still be 5 × max × 4 for clocks under 10 and clock × max × 4 otherwise. A build should show none of the removed warnings.